Two crashes in the device file UI need fixing. Dropping files onto the empty area below the last node in the folder tree throws a null reference; such a drop should copy into the folder currently open. The place-rename path also crashes when no place is selected, or when the selected place's id is not numeric. Both cases should do nothing harmful and not throw.

In the folder tree's drop handler, treeFolders.GetNodeAt(TargetPoint) returns null when the drop lands below the last node. The code then calls Convert.ToInt32 on selectedNodeDrop.Name without a check. Treating empty space as the open folder is the natural meaning, and selectedFolderID already holds that folder. Rejecting the drop would be less useful. The destination has to be set before the drag-in thread starts, because that thread reads CopyToDeviceDestinationFolderID. So the fallback belongs right where the id is assigned now, not later.

In the places rename code, treePlaces.SelectedNode can be null. Its Name is also pasted straight into a DataTable Select filter as "id = " + placeId, so a non-numeric name makes Select throw. I return early when nothing is selected, and again when the name does not parse as a number. Only shortcut rows have numeric ids, so other places are just not renamed here. Tests should cover a drop below the last node landing in the open folder, a rename with no selection, and a rename of a non-numeric place. None of these should throw, and a numeric shortcut should still be found.